The rebuild and deletion code in this spatial index class carries leftover noise. Several assignments use a null-check ternary that returns the same value either way. One inner loop looks up the current point again instead of using the value it already has. The comments are numbered as "phases" that no longer match the code. I'd like these tidied so the code is easier to read and matches the sibling class, with no change in behaviour.

In the rebuild path, the current code copies `_directions`, `_intensities`, `_errors`, `_qualities` and `_boundaryIndices` into locals using `x != null ? x : null`. That is just `x`, so each becomes a plain assignment. The later `dirs != null ? new List<...>() : null` checks still do the real work of deciding which per-point lists exist, and I leave them unchanged. Inside the `_outerIndices` scan, the code takes `pts[a]` into `thisPoint` for every candidate. The enclosing loop probably already holds that same value in `point`, so I compare against `point` directly. Before relying on it I need to confirm that `point` really is `pts[a]` at that spot, with nothing reassigned in between. If it were a transformed or different point, this would change which indices match. The `break` after the first match stays as it is.

The deletion method has comments labelled "Phase 1" and "Phase 3" with no Phase 2 between them, which is misleading. I drop the numbering and keep the descriptions. The sibling class has the same three patterns, so it gets the same edits to keep the two in step. Since nothing should behave differently, the existing tests should pass unchanged. If a test is missing, one should pin down that a rebuild keeps the outer indices and the optional attribute lists, both populated and null, exactly as before.